The lazy-initialized navigation properties in the generated Service Layer model classes test their backing fields with an odd cast-to-object null check, for example on BusinessPartners, ChartOfAccount, Country and CreditPaymentMethods. The style should be consistent and readable across all model files, so that regenerated or reviewed code does not carry this quirk.

Each navigation getter first throws NotSupportedException if the previous function is not composable. It then checks whether its backing field, such as _BusinessPartners or _Country, is null, and builds it on first access. Collections are built through Context.CreateQuery with GetPath, and singletons through a new ChartOfAccountSingle or CountrySingle. The null test casts the field to object first. That forces a reference comparison and skips any overloaded equality operator. For query and single-entity types this probably makes no difference in behavior, but it reads as unusual. I want the plain field-versus-null form, qualified with this, in the usual generated OData client style.

I only change the condition. Initialization and caching stay exactly as they are. I should still check whether any of these types overload ==, since then the plain comparison would go through that overload. The same pattern also appears in other model files, around CreditPaymentMethods, BusinessPlaces and Warehouses, so those change together. A test should pin down that the first access builds the property and later accesses return the same cached instance.